Several tool tests describe behaviour the tools no longer have. Deleting a plot is expected to clear the grouping on its hydrant; instead the hydrant should keep its grouping, lose one outlet from its count and drop the holding it served. Splitting a plot is expected to leave both pieces with the same plot ID, but the new piece should get the next ID. The KML export check relies on placemark names, and the Meta setup for the lateral-drawing test adds a column. The fixtures and assertions should describe the intended behaviour, so that a passing run means the tools actually work.

The shared sample inserts two plots, P1 in G1 and P2 in G2, and one hydrant at node 3 carrying only AGRUPACIO G2. The deletion test checks that AGRUPACIO on Hidrantes becomes NULL after P2 is removed. That matches a tool that empties a grouping left without plots. It does not match a tool that keeps the hydrant's grouping and instead tracks outlets and the holding on the hydrant. To test that, the fixture needs more data. Each plot gets an Explotacio (E1, E2), and the hydrant gets EXPLOTACIO E2 and NTomas 1. After P2 goes, I expect one hydrant row still in G2, with EXPLOTACIO an empty string and NTomas 0. Putting all three conditions in one query pins the decrement, the cleared holding and the kept grouping together, and the test name should describe that instead of an "emptied grouping".

The split test currently counts plots with ID_PAR in P1 or P2 and reads both pieces by ID_PAR = 'P1'. If the new piece takes the next ID_PAR, filtering on P1 finds only one piece. So I count every row in Parcelas (three: two pieces plus P2) and select the pieces by AGRUPACIO G1 and OBJECTIDs 1 and 3. I don't want the test to depend on which OBJECTID holds the 30-wide part and which holds the 70-wide part, so I sort the areas before comparing them with 1500 and 3500. The comment should say the new piece keeps P1's data but takes the next ID.

The KML test reads Placemark names, taken from the first element of each placemark, and expects "2" and "P1" and not "9". The export names each placemark after the feature's first text field, so these checks depend on field order. They also depend on which layers end up exported. The export now falls back to all map layers when there is no KML group layer, which probably happens in the test host because it cannot read the layer file. That makes names a weak anchor. Coordinates identify the features directly. So I collect every coordinates element and require the arc "0,0 100,0" and the P1 ring "0,10 0,60 100,60 100,10 0,10". I also require that "300,300" is absent, which probably corresponds to the feature that must be left out (the one the old check named "9"). I still need to check what that test's setup inserts at that position, to confirm the excluded string is really what an exported feature there would produce.

The lateral-drawing test starts with ALTER TABLE Meta ADD COLUMN Tipo_red. If the sample schema now defines Tipo_red, which I should confirm, that statement fails on a duplicate column and the test never starts. So I keep only the UPDATE that sets Tipo_red, VMin and Vmax.

Edge cases for deletion: the hydrant could serve plots from several holdings, or hold more than one outlet. The fixture covers only one hydrant with one outlet, which is enough to show the count reaching zero without going negative. A wider fixture could come later. The Dialogs answers (No, then Yes) stay as they are, so the deletion test keeps answering the tool's prompts the same way.

I also need to check that the tool code behind these tests really assigns the next ID_PAR on a split and updates NTomas and EXPLOTACIO on delete. These tests describe that behaviour; they don't implement it.